Typing something that is not a whole number into an integer device property, such as letters or a value too large for an int, currently fails inside the conversion. The user should get the same "value must be a number" message that other numeric inputs give, and nothing should be sent to the device.

For int-typed properties, the handler builds a RequestPropertiesViewArgs and fills NewPropertyValue with Convert.ToInt32(param). That call throws on text that is not numeric or is out of range. The comment next to it already notes the contrast with the TryParse path further down. So a typo throws before OnRequestProperties is ever invoked, as an exception instead of a message. I want to validate before the args are built. Int32.TryParse handles both the bad-format case and the overflow case in one check, and returns false instead of throwing. A try/catch around Convert would also work, but it is clumsier and does not match the nearby code. On failure I blur mw, show the localized "t_value_must_be_number" text through App_MessageBoxWindow, clear the effect, and return false so no event fires. On success the parsed intValue goes into NewPropertyValue.

A companion handler elsewhere makes the same Convert.ToInt32 call before raiseSetProperty, and it needs the same guard there, returning through its ShowNotANumber helper. Tests should pin down several cases: non-numeric text and a value just past Int32.MaxValue both return false and raise no event, and valid input, including a negative number, still reaches NewPropertyValue. Empty input is probably worth a case too, since TryParse rejects it.